The `GetFields` helper names its first parameter `rangeStart`, and its doc comment uses the same name. The argument is really an expression whose referenced fields get collected. The misleading name confuses callers and readers of the docs. Parameter name and documentation should describe what is actually passed.

`GetFields` is a static helper. It creates a `Coder` and forwards its first argument, together with `currentWorksheet` and the `rangeVars` list, to `creator.Parse`. The summary says it collects the fields referenced by an expression, yet the parameter is called `rangeStart`, which suggests a cell address or range origin. The name is wrong, not the behaviour. I'm renaming the parameter to `expression` and updating the `<param>` tag to match so the XML documentation stays consistent. The value is forwarded unchanged, so nothing is computed differently.

In C# a parameter rename only breaks callers that pass it as a named argument, like `rangeStart: ...`. I still need to search for those before renaming. This fits the wider cleanup of misspelled and unclear names, such as `nColums` and `basisGefaehrundung`. A test isn't really warranted for a rename. Existing callers compiling and the `Parse` path still filling `rangeVars` is enough assurance.